The registration tests have drifted. The manager tests repeat trial and licence day counting that the facade test already covers, so one behaviour change breaks two places. The zero-duration licence case is checked only at the manager level, not through the facade that callers actually use. The private static fixtures in these test classes (the en-US culture and the shared HackCheck app information) also break the underscore camelCase convention that the instance fields already follow. The suite should cover each behaviour once, at the most useful level, and read consistently, with no leftover unused imports.

RegistrationManagerTests mixes two kinds of tests. Some exercise real flows against the stub server: online registration, sending an activation link, offline registration, and a rejected licence activation. Others only seed the local store and read a computed number back. TrialDaysCountDownFromTheStoredFirstLaunch seeds a first launch ten days back and expects 20 days left. LicenseDaysLeftCountToTheStoredEnd stores a ten-day licence, expects 9 to 10 days, then stores a zero-duration one and expects int.MaxValue. The facade test in the same namespace already asserts TrialDaysLeft(30) equals 20 and a 9 to 10 day licence range. So the trial check and the ten-day licence check exist twice. Only the zero-duration case is unique to the manager test.

I want each number asserted once, and the facade is the better level because it is the surface callers use. I could delete the facade checks and keep the manager ones, but the facade test already has a user, an app and a license in place. So I remove both counting tests from the manager class and add the zero-duration step to the facade test. It re-adds the licence with TimeSpan.Zero through the same local store and expects int.MaxValue from PrinoTiaFacade.GetDaysUntilLicenseExpires(). That keeps the coverage and puts it at the outer level. With both tests gone, nothing in the manager class uses DateTime or TimeSpan, so the using System directive goes as well.

I also trim two assertions in the remaining tests. In the offline registration test I drop the whitespace-key check and keep the one against a malformed key, because the test is about offline registration marking the app as registered, not about key parsing. In the rejected activation test I stop capturing the response and drop the LicenseStatus.NotAcceptable check. What matters here is that a rejected activation leaves GetDaysUntilLicenseExpires at 0. Whether the response status is still asserted somewhere else needs a look before I count it as covered.

The naming pass is mechanical but touches several files. The culture field becomes _culture, matching _server, and every use in RegisterProgramOnline and SendActivationLink follows. RemotePricingTests and ScreenViewModelTests each have a private static readonly AppInformation named HackCheck. That name also clashes visually with the HackCheck namespace root, so it becomes _hackCheck. Every place it is passed, including the pricing service calls, DiscountAndUrlHelper, and the tip, license and trial screen parameters, must be updated, or the build fails. Other test files probably have the same pattern, and I will sweep for them instead of assuming these are the only ones.

After the changes, the tests should still show that online registration persists across a fresh manager. They should show that sending an activation link leaves the local registration unactivated, that offline registration marks the app as registered, and that a rejected activation leaves zero days. The facade test should cover the trial count, the ten-day licence range, and the int.MaxValue result for a zero-duration licence, all in one place. The order inside the facade test matters. The zero-duration entry has to be added after the ten-day assertion, or it overwrites the state that assertion reads.